The document load and save code no longer builds against the current shared types. The version-info helper's load and save methods have new names, and the licence edition enum has been moved to a single shared type that the rest of the application now uses. Opening and saving documents must keep working as before, including recording the software version, file version and educational-edition flag.

Right now the loader calls VersionInfo.PathExist on the version file in the temp folder and keeps the boolean it returns as xmlVersioni. The save path writes the file with VersionInfo.SavePathName. IsEducationalVersion is set by comparing ApplicationInfo.LicenseVersion against Global.Enums.EnmVersioneTecnologia.Educational. The version-info API now offers Load and Save, and the licence editions live in A.License.LicenseVersions. Other parts of the project already compare against A.License.LicenseVersions.Educational and TRIAL, and they now import Global.Core with a static using, so Core is probably a class now and not a namespace. This file has to follow the same pattern. Otherwise it won't compile, or it would compare LicenseVersion against a different enum type.

I'll switch to VersionInfo.Load(fileVersionPath) and keep its boolean result in xmlVersioni. I'll also use VersionInfo.Save for the document's FilePathVersionInfo and A.License.LicenseVersions.Educational for the flag. I'm not adding an alias or wrapper for the old names, because the other call sites are moving to the shared type directly. The main thing to confirm is that Load returns false for a missing or unreadable file the way PathExist did, since later logic depends on xmlVersioni for old documents that have no version file. Tests should cover three cases: loading a document with a version file, loading one without, and a save-and-reload round trip that keeps the version fields and the educational flag.